The fixer misbehaves when its checks run in the background. The workers read and set the window's combo boxes, labels, cursor and progress bar directly from their own thread. On Windows under a debugger this throws cross-thread errors, and otherwise it is unreliable. Other problems: on a machine with no SQL instances, selecting the empty database list fails. School Edition log files are looked for in the wrong folder. xp_cmdshell stays enabled if the delete fails. Instances of newer SQL Server versions are not found. The tool should work reliably in all of these cases.

Today bgwSQLCheck_DoWork and the fix path it drives touch controls straight from the BackgroundWorker thread. They set Cursor and progressBar1.MarqueeAnimationSpeed, fill ddInstances.Items, set SelectedIndex, and call getInstanceService, getDatabases and getDataStatus, which set labels. SOSCheckerFixer, callDeCompress, SQLStart and the fix-all loop make their decisions by reading labelServices.Text, labelComp.Text, labelOnline.Text and ddDataBases.SelectedItem, and they write results back the same way. WinForms controls belong to the thread that created them, so every one of these accesses is a cross-thread call.

The code itself suggests restructuring around ReportProgress and RunWorkerCompleted, but that does not fit here. The workflow interleaves reads and writes. It selects an instance, refreshes the labels, decides based on those labels, then fixes something and refreshes again. Splitting that into events would mean rewriting the logic. I would rather marshal each access synchronously onto the UI thread. Two small helpers do this: one returns a value and one does not. Both use rtbOut.InvokeRequired and rtbOut.Invoke, and call the delegate directly when already on the UI thread, so paths entered from that thread still work. Because Invoke blocks until the UI thread runs the delegate, the order of operations stays as it is, and a lambda capturing the loop variables i and j sees the current value. Methods that mostly set controls, such as getInstanceService, getDatabases, getDataStatus and ImCompressed, run whole on the UI thread. Compound label tests go inside a single call, so they read a consistent state with one round trip. The slow work (DeCompress, service start/stop waits, SQL commands) stays on the worker so the window still repaints. Calls to rtbOut.AppendText are left alone; I still need to check that this extension handles threading itself. The loop bounds use ddInstances.Items.Count and ddDataBases.Items.Count directly, and those also need a look.

While in this path I am fixing several smaller defects. When no instances are found, the else branch sets ddDataBases.SelectedIndex to 0 on a list that is probably empty, which fails. I add a "No databases found" item first; later code already compares SelectedItem against that text. The registry lookup in the uninstall search opens regKey and never closes it, so I close it in a finally block.

In the log-recovery routine, the xp_cmdshell delete builds its path as path plus "Data\" plus the log name. For School Edition installs, the path already points at the "School Edition Data" folder, and the code just below already branches on path.Contains("School Edition Data"). The delete should use the same rule. Also, if enabling or running xp_cmdshell throws, the statements that turn it back off are skipped and the server configuration stays changed. Wrapping the enable and delete in try with the disable and RECONFIGURE in finally ensures it is always turned off.

Instance discovery only accepts subkeys starting with "MSSQL." or "MSSQL10_50.", which misses newer versions such as MSSQL12.X. Accepting any name that starts with "MSSQL" and contains a dot covers these generally.

Tests should run with Control.CheckForIllegalCrossThreadCalls turned on, so any leftover cross-thread access fails loudly, as it would under a debugger. The fix-all scenario should give SQLEXPRESS an MSSQL12 version, so it is found and reported as "isn't support with this tool". A School Edition database with a damaged log should end with "Recovery Worked" and "SOSSCHOOL80\SOSSCHOOL2014 Status: Was Fixed!".